The mapping from a payslip date to its tax week or month should be anchored to the 2015-16 tax year, the year this class is written for. Today the weekly, fortnightly and four-weekly counts, and the half-yearly split, follow the shared tax-year start instead. For example, 20/04/2015 should come out as week 3 and 10/11/2015 as half-year period 12. Monthly, quarterly and annual results should not change. The doc comment on the next-year variant, and the comments on the week and half-year logic, should state which start date they use.

Inside GetTaxWMFromPayslipDate, the week-based branch takes the days between vdtmDateToCheck and DraleRix.Payroll.clsConstTaxYear.dtmTaxYearStart, divides by 7, truncates and adds 1. A fortnight is then rounded up to the even week that ends it. The half-yearly branch, reached when rlngTaxPeriod % 6 is not 0, compares the date with "06/10/" plus that constant's year. Both therefore move with whatever year the constant holds. The tests currently expect 2016 dates, so the constant probably holds 2016. For this class, weeks and halves need to be counted in 2015-16.

I will put the fixed date 06/04/2015 in both places. In the week branch I subtract it directly. In the half-year branch I take its year for the 6 October cut-off. I am not changing the shared constant, because other code probably reads it and that still needs a look. The next-year method already takes dtmTaxYearStartNextYear from its caller, so only its summary changes: it should now contrast with "the fixed 2015 date". Convert.ToDateTime reads "06/04/2015" under the current culture, as the half-year code already does with its "06/10/" string. A day-first culture gives 6 April; a month-first culture would give 4 June and shift every period. I will say that in a comment next to the week calculation. The comments will also note that results are only right for dates inside the tax year that starts on 06/04/2015, and the worked example moves to 20/04/2015.

The test should pin these values: week 1 for 06/04/2015, week 3 for 20/04/2015, fortnight 6 and four-week 8 for 04/05/2015, and 54 and 56 for 04/04/2016. It should also check that half-yearly gives 6 for 10/08/2015 and 12 for 10/11/2015. The monthly, quarterly and annual cases keep their 2016-17 dates and expected values, because those branches do not read the week anchor.